The document manager factory still routes Oracle stores through a provider name that only means Oracle 18c. A store configured as plain "Oracle" (any case, with surrounding spaces) should get the Oracle document manager. Today such a store can hit "Unknown database provider" or miss Oracle handling entirely.

CreateDocumentManager switches on the parsed DatabaseProvider. PostgreSql goes to CreateForPostgreSql, Oracle18C goes to CreateForOracle, and everything else throws InvalidOperationException("Unknown database provider."). The provider enum is being reworked. The parser now maps "postgresql" and "oracle" to PostgreSql and Oracle, and every other name to Unknown. The base DAL code compares against Unknown instead of Undefined, and DocumentStoreDbContext checks DatabaseProvider.Oracle for its BLOB mapping. Once the enum changes, the Oracle18C arm no longer matches what the parser produces.

The fix is to point the Oracle arm at DatabaseProvider.Oracle and reword the summary to say "Oracle" without the version. I am not adding a fallback arm for the old member, because a single Oracle value is the whole point. The throwing default arm stays, and it covers Unknown. Any remaining references to Oracle18C or Undefined in other files probably still need a look.

A test should check that a context built with Oracle gets the Oracle manager, PostgreSql gets its own manager, and Unknown throws.